The bUnit page tests for the school-house list, the user list and the profession list each carry their own private helper that clicks a button by its visible text. The three copies are identical except for the component type. We want one shared way to click a page's toolbar, dialog or Navigate button, so the tests stay consistent and a fix lands in one place.

Today each test class (for SchulhausList, UserList and BerufListe) defines a static Click method typed to its own IRenderedComponent. The body is the same everywhere: find all buttons, take the first whose TextContent equals the given text, and click it. The shared test support file already holds fixtures and collection definitions, so I'll put a generic static helper there. It will be generic over T constrained to IComponent, so a single method serves every page. That needs using directives for System.Linq, Bunit and Microsoft.AspNetCore.Components. A base test class would also work, but these classes already inherit their own setup. A static helper avoids touching their hierarchy.

The behaviour must not change. The match is still an exact TextContent comparison, and First still throws when no button matches. The Row helper in the user tests stays local because it is specific to that grid. The existing tests cover the refactor, including the Navigate test that guards against a past hang. Separately, Startup.Roles becomes private, so I should check that nothing in the tests still reads it.